In Extensions.FromReader the two count variables are named elc and pelc, and it is unclear what they count. Sibling parsers use similarly cryptic names. I want names that say what each count is, so the format-reading code is easier to follow. Parsing behaviour must not change.

FromReader reads a UInt32 count and then calls Extension.FromReader that many times, adding each result to ExtensionList. It then reads a second UInt32 count and does the same with PackedExtension.FromReader into PackedExtensionList. The logic is fine, but elc and pelc tell a reader nothing. I am renaming them extensionCount and packedExtensionCount. I am not pulling the two loops into a shared helper that reads a counted list. That would be a larger change than the readability problem calls for. The read order, the types and the loop bounds stay exactly as they are. The int index compared against a uint count works the same as before, because C# widens both sides for that comparison.

I am giving the other parsers the same treatment. acc in the volume report becomes actionCount. The header's volume-GUID loop loses its redundant (uint) cast and the comment that explained it, which keeps the loops consistent. A test should parse a stream with known non-zero counts of both kinds and check the list contents. It should also check that the reader ends right after the last packed extension, and it should cover zero counts.